The generated conversion helpers that read objects out of native memory pick a BinaryReader mode from the deepCopy flag, but every wrapper file spells that mode differently. Here the pair is ReadCopy/Copy; elsewhere it is Copy/ReferenceDirectly, Copy/NoCopy or Copy/View. The intent is always the same: one mode when the caller asks for a deep copy and another when it does not. Please bring this file's pointer overloads onto the single agreed pair of mode names. Keep what each value of deepCopy means, and keep the explanatory comment accurate.

In this file, every IntPtr overload builds its BinaryReader with the conditional (!deepCopy) ? BinaryMode.ReadCopy : BinaryMode.Copy. It passes int.MaxValue as the size bound and wraps the read in a using block. That covers ToHashList, ToHeatmap, the histogram, Hough circle, image, transform, threshold, interval and KNN model helpers, plus their list variants. The comment near the top spells out the mapping: false goes to ReadCopy and true goes to Copy. It also warns that all pointer overloads share that mapping, so a change to one has to reach all of them.

The problem is consistency across the wrappers rather than behaviour inside this file. The sibling files express the same deepCopy choice with different enum members: ReferenceDirectly, NoCopy and View on the non-copying side, and Copy on the copying side. They are being moved to BinaryMode.External for deepCopy true and BinaryMode.Internal for false. A reader of the generated code can't tell whether ReadCopy, NoCopy, View and ReferenceDirectly are really the same thing. This file is the odd one out because its non-copying name, ReadCopy, even contains the word "Copy". So I'm switching this file to the same two names: Internal where it used ReadCopy, and External where it used Copy.

I considered also rewriting the conditional here as deepCopy ? External : Internal to match the other files' shape. I'm not doing that. The negated form is uniform within this file and produces the same mapping. Flipping it in about two dozen places would add churn, and each flip is a chance to swap the branches by accident. The one thing that must hold is the mapping itself. With the negated condition, the true branch of the ternary is the not-deepCopy case, so that slot has to get Internal and the else slot External. Reversing them would silently give callers who asked for a deep copy a reader that probably references their native memory. That is exactly the kind of slip a mechanical rename invites, so I'm checking every site by hand.

Everything else around the reader stays as it is. The int.MaxValue bound remains, because a bare pointer carries no length. The using blocks remain, and so does the pattern of assigning result inside the block and returning it after, so the reader is still disposed before the value reaches the caller. The Module1 read calls are unchanged, including the inconsistently named ReadIntervals and ReadKnnModels. The top comment has to be updated so it names Internal and External. Otherwise it would describe members that the code no longer uses here.

Beyond this file, the hunks I'm editing only cover pointer overloads. Any Data or byte-array overloads in the same file, and any other generated wrappers still using the old names, need a look. If the enum keeps the old members around, a missed site would still compile and would quietly keep the old spelling. The BinaryMode definition itself and the BinaryReader constructor's handling of each member are also worth checking. I want to confirm that Internal really has the non-copying behaviour ReadCopy was relied on for here. I'm inferring that from the sibling files rather than knowing it.

A test should pin down the mapping per overload rather than just compile success. One case: serialize a value into unmanaged memory, read it with deepCopy true, then overwrite or free the buffer, and check that the result is still intact. A second case: with deepCopy false, assert whatever the reader exposes about its mode, or that it reads the same value correctly while the memory is alive. Round-tripping each single and list helper once with each flag value would catch a swapped branch in any one of them.